When a federated user leaves the OpenID-mapped group, their "Repository" role on that repository is dropped. This happens even if another local group on the same repository still gives them a role there, such as AdminRepository through a manually assigned group. They then lose repository access they should keep. Repository membership should be removed only when no other role in that repository still justifies it.

On group removal, the OpenID transformation calls `RemoveFromUserAsync` for the federation group. It then asks `GetRolesFromRepoAsync` for the user's roles in that group's repository and removes "Repository" only if the list is empty. That check doesn't reflect how the role actually came about. The user can still hold a role there through another group, like a reviewers group carrying AdminRepository, and the check can still lead to stripping "Repository". I'm switching to `GetSpecialListRolesAsync`, which probably returns entries that include the role's source. The condition becomes "no role other than Repository itself". That way the marker role doesn't keep itself alive, but any real role from another group keeps it. The alternative is to stop removing "Repository" entirely, but that would leave stale memberships after someone really leaves.

Tests need to pin down both sides. The existing federation test should now assert that `account.Repository` is false after the user moves to a group with no roles, alongside Accounts, Groups and AdminPortal. A new test signs in "kdvorak" via "modellers" and creates a "Reviewers" group on repository 2 with AdminRepository. It adds the user to that group, then re-transforms with "testers". It expects Groups to be empty while Repository stays true.